The banner code in Custom_MaxSDK has misleading names. The local banner position variable is misspelled, and the MAX callback handlers give their parameters generic names like "message" and "number", even though they actually receive an ad unit ID and an error code. Please fix the names so the code reads correctly and is easier to maintain. Behaviour must not change.

The banner creation method keeps a local MaxSdkBase.BannerPosition variable named bannerPostion. It defaults to BottomCenter and is reassigned when pos is TOP or BOTTOM. On Android builds outside the editor it is passed to MaxSdkAndroid.CreateBanner along with activeBannerID. The typo is harmless, but it appears at every use site and draws attention. The callback region is worse. OnAdLoadedEvent and OnAdClickedEvent take a string called message, and OnAdFailedEvent takes (string message, int number). These are probably MAX banner events that pass the ad unit ID and an error code, so the current names misdescribe the data and could lead someone to log or parse the string as text.

I'll rename the local variable to bannerPosition and update all four uses together, including the one inside the UNITY_ANDROID block, which editor compiles skip. Missing that one would only break device builds. I'll rename the handler parameters to adUnitId and errorCode. None of the handler bodies reads these parameters, and C# delegate binding ignores parameter names, so the event subscriptions keep working. I'm only renaming, not changing signatures or logic. The existing behaviour should hold unchanged: a default bottom position, top when requested, and the failed and clicked callbacks firing as before.